When a member asks for a password reset email, a failure while sending the request or reading the reply is not handled. If the post to SendResetEmail fails or the reply cannot be parsed, the exception escapes the command handler. The user gets no feedback, and the app may crash. The reset request should instead report the problem to the user with an error alert and leave them where they are. It should behave like the other screens that post to the API with the admin credentials.

Right now the reset flow builds a LoginModel with the userId and posts it to BaseApiUrl plus "SendResetEmail" using a client from HttpClientHelper.GetClient with the admin credentials. It reads the reply string and deserializes it into a LoginModel. Then it shows the "Email Sent" alert and navigates back with "..". Nothing around this catches exceptions. A network failure in PostAsync, a failure reading the content, or a JsonConvert failure on a malformed body all propagate out of the awaited handler. That is probably an async void path, so it can take the app down.

I'll wrap the whole using block in a try and catch Exception. In the catch I show an "Error" alert with the exception's message. This matches how the invite, profile and settings view models are being guarded. I'm deliberately not checking the HTTP status or the parsed resultModel here. The success alert still shows whenever the post completes and the reply parses, and I'll update the comment to say exactly that. Adding a status check would change behaviour beyond the crash fix. On failure the user stays on the page and can retry, because navigation happens only inside the try after success.

One edge case: if DisplayAlert or GoToAsync itself throws after a successful send, the catch would show an error even though the email went out. That is acceptable. A test should stub the client to throw, or to return an unparsable body. It should assert that the error alert appears with the exception message and that no navigation happens. A normal JSON reply should still give "Email Sent" followed by going back.